In the Word export code, the method that decides which patent data to download builds its result in a local variable called tmpDp. The name says nothing about what the value is. It is actually the set of DownloadParameter flags for the fields the user chose to export, and a reader has to work that out from the code. I want the variable to have a name that states its role, so the method is easier to read and review. The set of flags it returns must stay exactly the same for every combination of export options.

The method starts from an empty DownloadParameter value and always ORs in Title, Translation, Biblio and Family. It adds AddFldVal when Options.Word.exportFields has a length greater than 0. It adds Abstract and Claims together when either ExportAbstract or ExportClaims is set, and Image when ExportFigures or ExportImage is set. Description, Applicant, Inventor, Comment, DocCmtStat and Segment each follow their own option, and IPC is added when ExportIpc or ExportCpc is set. The method also sets m_downloadImg from ExportFigures alone before it returns the accumulated value. All of this lives in one local named tmpDp, which suggests a throwaway temporary. It is really the method's result: a bit mask of the fields to fetch.

I will rename it to fieldMask and change nothing else. I considered restructuring the method, for example building the mask from a lookup table of option-to-flag pairs. I am not doing that, because several branches are irregular. Abstract and Claims are paired, IPC covers both ExportIpc and ExportCpc, and m_downloadImg depends only on ExportFigures. A table would hide those quirks, and it is more change than a naming problem needs. Existing comments, such as the note that abstract and claims are requested together and the note about ExportFigures versus ExportImage, keep their meaning after the rename.

The variable is local to the method, so no other code refers to it and no callers need to change. The catch block and the rest of the method need no edits. I should still check that nothing else in the method, outside the hunk I am touching, uses tmpDp, so the rename is complete and the code compiles.

The behaviour must not move at all, so a test should pin down the returned flags for representative option combinations. Useful cases are all options off, which should return only Title, Translation, Biblio and Family. ExportClaims alone should add both Abstract and Claims. ExportCpc alone should add IPC, and a non-empty exportFields should add AddFldVal. The test should also assert that m_downloadImg is true only when ExportFigures is set, not when only ExportImage is set.